When a fertilizer controller command change fails to save, the handler still returns the normal controller notice, so the caller cannot tell that nothing was applied. A failed save should return its own warning, for example that no device is currently controlling.

The handler saves the command and gets back a result, `ret`. When `ret` equals `AlteracaoRealizada.Corretamente`, it publishes a `ComandoControladorAlterado` event. It then returns `AvisosControlador.NoticacoesControlador` in every case. Failure is silent: callers see the same answer whether or not the save took effect.

My plan keeps the success path exactly as it is, including the event and the same notice. On any other result, I return `ret.CriarAvisosControlador()` so the save's own outcome reaches the caller. I prefer this to a per-outcome switch in the handler because the save result should know its own warning, and that keeps the mapping in one place. The same pattern is in the simulated and simulated-dose-real handlers, so all three need the same edit, and their comments about "the same notice" must change too. A test should send `AlterarComandoControlador` for `ComandoFertilSimulado` and for `ComandoFertilSimuladoDoseReal` before the machine starts. It should assert that each returns `AvisosControlador.SemDispositivoControlando` and does not return the generic notice.